Every event `add_` accessor in the video events connection code declares a throwaway local for the connection cookie. It passes that local to `Advise` and then copies it into the sink helper, so the same three lines repeat in all eight accessors. The boilerplate makes the accessors harder to read and review next to each other, and it hides the one line that differs in each, the delegate being stored. The cookie handling should be simpler, and subscribing, unsubscribing and event delivery should behave exactly as they do now.

Right now each `add_` accessor (OnLostConnection, OnFailedConnection, OnConnected, OnMouseDown, OnMouseUp, OnMouseMove, OnMouseDblClk and OnExportProgress) does the same steps inside the lock. It calls `Init` if `m_ConnectionPoint` is null and creates a fresh `_ICVVideoEvents_SinkHelper`. It declares an `Int32 dwCookieTmp = 0` and calls `m_ConnectionPoint.Advise(sinkHelper, out dwCookieTmp)`, then copies the value into `sinkHelper.m_dwCookie`. Only after that does it store the delegate and add the helper to `m_aEventSinkHelpers`. The temporary serves no purpose: the value is written once and then copied straight into the helper.

The simplest fix is to hand the helper's cookie field to `Advise` as the `out` argument. C# allows a field of a class instance to be passed by `out`. This only compiles if `m_dwCookie` is a plain field, not a property, and its type is exactly `Int32`, because `out` needs an exact type match. The name suggests a field, but I still need to check its declaration in the sink helper class before relying on it. The zero that the temporary started with is not needed either. A newly constructed helper already has its cookie at the default of zero, and `Advise` must assign the `out` value in any case.

I also considered the cleanup the repetition hints at: one shared method that creates the helper, advises it and adds it to the list. Each accessor sets a different delegate field, though. A shared routine would need a callback or a second step to store the delegate, and that would change the order the existing comments describe: advise first, then store the delegate, then add to the list. I want to keep that order exactly, so I am keeping each accessor's structure as it is and only removing the cookie boilerplate.

The edge cases are about failure and ordering. If `Advise` throws, the helper is discarded before it joins the list, so it makes no difference whether its cookie field was partly written. The comment noting that a failed `Advise` never adds the helper still holds. All of this runs under the existing lock, so writing into the helper's field instead of a local changes nothing about what other threads can see. Apart from the connection point it is advised to, the helper cannot be seen by anyone until it is added to `m_aEventSinkHelpers`. The window the comment mentions, where an incoming call finds a null delegate and is dropped, stays exactly as it is.

Nothing outside these accessors needs to change. The `remove_` accessors read `m_dwCookie` from helpers in the list to unadvise them, and they get the same value as before. The comments in the OnLostConnection accessor about Advise ordering and the cookie being valid before the helper joins the list still describe the code correctly, so they stay. I will apply the same edit to all eight accessors so they stay identical except for the delegate field.

A test should pin down the end-to-end behaviour rather than the form of the code. Adding a handler should call `Advise` once per handler and deliver events to it. Removing that handler should call `Unadvise` with the exact cookie the connection point returned, which I can check with a fake connection point that hands out distinct cookies. If `Advise` fails, the exception should propagate and the helper list should stay unchanged. Running that for at least two different events would confirm the edit is consistent across the accessors.